While a battle is on screen, the backpack button should stay shut: it should not be clickable, and the item panel should not open on top of the fight panel. Today nothing checks this, so a regression here would go unnoticed.

The backpack tests only cover opening the start pack outside of a fight. I want one that drives a real battle. Under seed 30, the first forest round after entering is a battle, so the script goes through NewGameBtn, OpenMapBtn, GoToForestBtn twice and NextBtn, then clicks BackpackBtn. The test should pin down three things. The click reports "not clickable (collider off): BackpackBtn". FightPanalManager/objTargetPanal is on screen. ItemPanalManager/objTargetPanal is not. I check the trailing comma in the panel strings so the match ends at the object name.

For the simulated scene to behave like the game during this run, its start state has to be right. InGameEventScheduleManager.objEventBtn probably starts visible in the harness, while the game code expects to reveal it itself. That is a guess about why the screen would differ, so I still need to confirm it. The fix is to add that field to the startHidden list in Scene, next to CombinedItemBtn.objLock. A per-test workaround would not correct the start state for other runs.